Rules that watch a particular folder never fire. Mail is only noticed when Outlook reports new mail, so messages arriving in a rule's named folder, or in a second account's Inbox, go unanswered. The engine should watch every account's Inbox and the folder of every enabled rule, and follow along when rules are added, changed or switched off. It should also stop cleanly when the add-in unloads. Separately, the "set category" action is wrongly skipped when the mail already carries a longer category that merely contains the name, such as "Sales Team" for "Sales".

Right now the Engine has a constructor and reacts to NewMailEx, but nothing subscribes per folder. Mail that lands in a rule's chosen folder, for example one reached by a server-side rule or one in another account, never reaches the matching code. I want a start method that hooks NewMailEx, watches folders and runs a one-second WinForms timer. I want a stop method that reverses all of that. I also want a rehook entry point that can be called whenever the rule list changes. The tests already drive Start, Stop and Rehook this way.

Rehook first unhooks everything, so calling it repeatedly never stacks duplicate ItemAdd handlers. It then takes each account's DeliveryStore Inbox, records its EntryID in _inboxIds and watches it. After that it watches the folder of every rule that is Enabled and has a non-empty FolderEntryId. I keep every Items object in _watched. Outlook's event sinks die once the Items wrapper is collected, and Unhook needs those same objects to detach from. A failing account or a stale folder id gets logged per account or per rule and skipped, so one bad entry doesn't stop the others from being watched.

There are a few edge cases. A rule may name an Inbox, and then that Items collection is watched twice. The Inbox may also be reported by both NewMailEx and ItemAdd. I expect OnItemAdd uses _inboxIds to tell these cases apart, but that still needs a look to make sure a mail isn't answered twice. The timer's tick handler has an unclear name, bk. The code that edits and saves rules, probably the settings UI, has to call Rehook after changes.

For categories, the current IndexOf test is a substring match. I'll split Categories on ", ", the separator Outlook uses, trim each entry and compare whole names case-insensitively. Tests should pin down several things. Delivery to the second account's Support folder must trigger a rule naming that folder. A rule added after Start must take effect through Rehook. After Stop, nothing must be handled. A mail tagged "Sales Team" must end up with ", Sales" added, while one already tagged "sales" stays unchanged.